The "MENU" header is drawn off-centre. Its width is measured with the 12pt font, but the text is drawn with the larger 18pt font, so centring uses too small a width and the word sits to the right of where it should be. It should be centred on its intended x position.

The header code computes x from the texture position. It measures "MENU" with AskMyAvatarGame.mcFont_12, subtracts half that width from pos.X, and then draws with the_font through DrawStringWithShadow. The comment already admits the mismatch. Half of the smaller width is subtracted, so the larger drawn text starts too far right and its centre lands right of x. The vertical position does not depend on the measured size here, so only the horizontal offset is wrong.

I measure with the_font, the same font the header is drawn with, instead of swapping in another hard-coded font such as mcFont_18. That keeps the measurement tied to the draw call even if the font passed in changes later. I also rewrite the comment so it describes the corrected behaviour. A check should confirm that the drawn string's horizontal centre equals the computed x for whatever font is passed in.